The totals on the procurement order detail screen come out wrong after rows are deleted. When a row has an empty approved quantity or price, it still adds to the total using the quantity or price of the row before it. Deleting with the grid's Delete key can also remove a different row from the one being deleted. Typing in a cell can run the key-press check several times. The lookup object `paSearch` is also kept alive after the screen has set itself up. Totals should count only what each row holds, and the row the user deletes should be the one removed.

In both total rebuilds, the one in `tsbtnDeleteRow_Click` and the one in the grid's row-deleting handler, `quantity` and `price` are set only when the row's cell is non-empty. Their values carry from one row to the next. A row with a blank price therefore adds its quantity times the last price seen. The comments even describe this: 2 × 10 followed by a row with quantity 3 and no price adds 30 more. That is not a meaningful order total. I will reset both variables to zero at the start of each non-deleted row, so an empty quantity or price makes that row add nothing. The rest of the loop should not need to change, though I still need to check how the product is added afterwards. I will update both comments to match.

In the row-deleting handler, the row is removed by hand with `dgvOrderDetail.CurrentRow.Index`, and the grid's own delete is cancelled. The row the grid is deleting is `e.Row`, and it is not always the current row, for example when the selection differs from the current cell. `CurrentRow` could also be null. Using `e.Row.Index` removes exactly the row the grid asked to delete, and the totals below are then computed without it.

In the editing-control-showing handler, a `KeyPress` handler is added every time an editor appears. Editing controls are reused, so the handler builds up and `dgvOrderDetail_KeyPress` runs several times per key. I will detach the handler first and then attach it. This keeps one subscription and avoids tracking state by hand. Removing a handler that was never attached does nothing, so the first edit is fine.

In the setup code, I will dispose `paSearch` at the end of the try block, after the column setup. I still need to confirm that nothing later in the form uses it. If it is used later, disposing it here would break that code.

Tests should check three things. First, two rows where the second has a blank price give a total from the first row only. Second, deleting a row that is not the current row removes that row. Third, repeated edits call the key-press check once per key.